Updating or removing a display template fails for users who lack design rights on the site collection, even though these operations are meant to run with elevated privileges. The gallery changes still run under the caller's own permissions, so ordinary users hit access errors when they trigger them. Both the update and the removal should succeed for any caller. The unsafe-updates flag must still be cleared afterwards, including when the lookup fails, and nothing opened for the operation should be left open.

In UpdateDisplayTemplate and RemoveDisplayTemplate, the code takes Site.RootWeb before calling SPSecurity.RunWithElevatedPrivileges. Inside the delegate it uses that same web: it sets AllowUnsafeUpdates, resolves the localized master page gallery name with SPUtility.GetLocalizedString, and changes site.Lists. The catch is that elevation only applies to SharePoint objects created inside the delegate. A web opened earlier keeps the caller's identity, so the elevation does nothing for the gallery work. That is why users without design rights fail.

The fix is to open a new SPSite from Site.ID inside the delegate, take its RootWeb, and assign it to the existing site variable. I keep the elevated SPSite in a local declared before the try, so the finally block can dispose it. Disposing the site collection also releases its RootWeb. Reassigning site means the finally resets AllowUnsafeUpdates on the web that actually had the flag set. If the constructor throws, elevatedSite stays null and site still points at the original web. The finally then clears the flag on that web and skips the dispose, which is harmless. I'll update the comment in UpdateDisplayTemplate to explain why the web is reopened.

The sibling results-web helper needs the same treatment in both of its methods. There it constructs the site with Site.Zone as well. Whether this file should also pass the zone needs a look. The default zone is probably fine for gallery access, but I shouldn't assume that. A test should run both methods as a user without design rights and check that the gallery changes land. It should also check that AllowUnsafeUpdates is false afterwards, including after a failed gallery lookup, and that the elevated site is disposed.